The report-generator test suite has no coverage for two behaviours we rely on. When a version moves from editing to production, the report's menu entry should appear. Before that, there should be none. Removing every custom filter/parameter of a version should delete the filters and their list items when the version is in editing. For a version in production it should refuse with a business-rule error mentioning "[Em Produção]" and leave its filters intact. Both need pinning down so regressions in menu registration or filter deletion are caught.

The test class builds its own schema by creating a fixed list of tables: report configurations, versions, SQLs, files, custom filters and their items, the report/nature-of-operation link, menus, user access, conditions, user/company and user/group links, indicator goals and the audit table. The existing tests cover saving configurations, for example that saving without an existing screen/menu raises "Tela/menu existente não informada." Nothing yet exercises promoting a version through GravarVersoes, and nothing touches ExcluirFiltrosParametros.

For the menu test I save a configuration named "Fretes" with a single version in Edicao status through GravarConfiguracoes. I keep its Cod and the Cod of the single version. In a fresh context I check that the menu with key 1000000 + cod does not exist yet. Then I call GravarVersoes with an MV_Versoes carrying that version, the report code and Status Producao. In another fresh context I confirm the version's status is Producao and that the menu now exists with ToolTipTop "Relatório Fretes". Each step uses a separate context so nothing comes from the change tracker. The first null check matters: it proves registration happens on promotion, not on the initial save.

For the filter test I need one version in edition and one in production, each with a Lista filter "$FiltroSafra()" and one item valued "24". Going through GravarConfiguracoes would tie them to a report. Other tests that create reports might then pick these versions up. So I insert the versions directly with no report and a creation user (4) that no other test uses, and I leave a short comment saying why. ExcluirTodos on the edition version should succeed. On the production version it should throw RegraDeNegocioException, and I assert only that the message contains "[Em Produção]" rather than the full wording.

The afterwards checks have to be specific. No filter may remain for the edition version, and no item with value "24" may hang off a filter of that version. That catches a deletion that removes parents but orphans items, or one that fails on the foreign key. The production version must still have exactly one filter, which proves the refusal happens before anything is removed and is not a partial delete followed by an exception.

ExcluirFiltrosParametros probably also looks at, or cleans up, the automatic report-sending routines' filter/parameter rows. So the schema setup needs TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros in its list, or the delete will fail for a missing table. That is worth confirming against the deletion code, but adding the table costs nothing. I also need the using for the FiltrosParametros namespace, where ExcluirFiltrosParametros, OrigemFiltrosParametros and ComponenteFiltrosParametros probably live. I pass OrigemFiltrosParametros.GeradorRelatorios as the origin, since these filters belong to report versions.

I am not changing production code here, only adding coverage, so the tests must pass against the current behaviour. If the menu key offset or the tooltip prefix "Relatório " turns out to differ in GravarVersoes, I will adjust the expectations to match, not the other way round. The tests share one database, so each keeps its data separable: the menu test uses the returned codes, and the filter test keys every query on its own version codes.